The platform-confirmation UI test types picking 04's barcode and then waits for that service to reach the "FIR" state on the server. This test should use picking 06 instead, so it works with a picking that is free for this flow and does not collide with what other tests or the seeded data do with 04.

Right now the test opens the drivers menu and runs the "ZPlatformConfirmation" option. It types "R001010010100000004" into the first EditText of the external view pager and presses Done. It waits for SelfAssignViewModel to have assignments, closes the dialog and finishes without a signature. Then it polls ServerService for "0010100000004" until CurrentState is "FIR". The barcode and the server service number are two forms of the same picking: the barcode is "R00101" followed by the service number. They must move together. If only one moves, the test either scans one picking and checks another, or it times out waiting for the wrong service.

The probable cause is that picking 04 is consumed or already advanced by other steps or by the seed data. That would leave its state ambiguous for this test. I switch to 06 in both places and update the comment so it says 06, not 04. I am not adding a shared constant; the rest of the file may follow the same literal style, and that still needs a look. I also still need to check that 06 exists in the seed data in a state this flow accepts and that no other test relies on 06. The assertion should keep pinning that exactly this service ends in "FIR".